When a MultiButton is made non-interactable and then interactable again during play, it keeps looking disabled. It should go back to its normal appearance once it is interactable. The existing rule still has to hold: one player's deselect must not clear a highlight that another player set.

In play mode, DoStateTransition forces a non-interactable button to Disabled and drops every Normal request. Dropping Normal keeps one player's deselect from wiping another player's highlight. The side effect is that when interactable turns true again, Unity asks for Normal and that request is dropped too. The Disabled visuals then stay until something happens to highlight or select the button. Letting Normal through everywhere would bring back the cross-player highlight clearing, so I only want to make an exception for leaving the Disabled look.

My plan is to track whether the last state actually applied was Disabled, in a private field. Normal is still dropped unless that field is set. The field gets updated only on transitions that reach the base call, so a dropped Normal leaves it unchanged. Edit mode doesn't change. A test should disable and then re-enable the button in play mode and check that it returns to Normal. It should also check that Normal is still ignored while another player's highlight is active.